The item-giving code in the co-op mod is hard to follow because many of its locals have meaningless names: text, hashSet, item, flag, flag2, item2, array, num, value, value2, list2, valueTuple, fastBufferWriter. Anyone checking who a gift goes to, whether the giver is close enough, or which way a relayed gift message flows has to work out each variable from its use. Please rename these locals so the code reads for what it does. Keep behaviour and the on-the-wire message layout exactly as they are, because host and clients must keep talking to each other.

The gift code has a few parts. Others builds a list of remote players along with a "near" flag. Give checks that the recipient exists and is within Reach, takes the item out of our bag, and then, on a client, packs it and sends it to the host. Take removes the item by UID. Send writes the relay message. The handler reads the message in one of two ways depending on role. The logic is fine. What's wrong is that the locals carry no meaning. In Others, "text" holds our scene id and "flag" holds nearness. In Give, "valueTuple" is the recipient and "item2" is the taken item. In the handler, "num" is the target id and "flag" means "sent to the host itself".

My plan is a pure rename and nothing else. I'll choose names that describe the role. In Others I'll use ourScene, ready, remote and near. In Give I'll use recipient and gift. Take gets taken. Pack results become packed, and the writer that using owns becomes owned. On the host side of the handler I'll use to, toUs and reachable. On the client side I'll use giverId, giverName, back and gifts. A few names stay as they were: "text" in Give is the result of Describe, "list" is the host's deserialized items, and "writer" and "value" in Give and Send are fine, so I won't touch them. I also won't restructure the conditions, such as the nested ternaries for destination. Doing that would mix a behaviour risk into a naming change, and the other files in this same pass are renames of the same kind.

There are some spots to watch. The handler's client branch has a local named "back", and Receive and Send also have a named argument "back:". A C# local can share a name with a parameter of the method being called, and the named argument still binds to that method's parameter, so "back != 0" passed positionally is unaffected. The lambda parameter "o" inside Others().FirstOrDefault and the query variable "i" must not collide with the new names, and they don't. "to" is already the name of Give's parameter, but the handler is a different method, so naming its local "to" is allowed.

The read order in the handler has to stay exactly as it is. The host reads the target id first and then the bytes. The client reads the giver id, then the name string, then a byte, then the bytes. That order must mirror what Give writes on the client side (op, to, bytes) and what Send writes (op, from, name, back byte, bytes). I'm only renaming, so every WriteValueSafe and ReadValueSafe call keeps its type and position. The "ref writer" copy from the using variable also stays, because it's there so the struct can be passed by ref while using still disposes the original.

I can't see the other call sites of these methods, but they probably don't depend on local names. All the renames are private to method bodies, so method signatures don't change. The only exception is a parameter rename in the TimeSync file, which belongs to a separate part of this pass.

For checking, the most useful thing is a round trip. Have a client give to another client through the host, a client give to the host, and a gift that's too far away get sent back. Then confirm that the feed messages, the log lines and the items received are identical to the current behaviour. A build that compiles without warnings about shadowing or unused variables is the first gate.